The HUD's time and number labels sometimes show wrong values. In the time display with hundredths, a time like 75.996 seconds shows as 15.100 instead of carrying over to 76.00 with the minute updated. In the decimal number display, fractions with leading zeros lose them, so 1.05 at three places appears as 1.500 instead of 1.050. Both should show the correct digits.

In DisplayTime, the hour, minute and whole-second parts are floored from the raw seconds, and the hundredths are rounded separately. When the fraction is close to one, the rounded hundredths reach 100. That "100" is kept as three digits while the whole seconds never carry, which gives 15.100. I could clamp the hundredths to 99, but that would show 75.99 for 75.996. Instead I round the value to hundredths once, at the top, before the parts are split. The carry then moves naturally into seconds, minutes and hours, and the hundredths can be at most 99. The comment next to the three-digit check then needs to say so. One thing I still need to check is float error in Mathf.Round(x * 100) / 100. A result stored just below the true value could make the hundredths floor one too low, so a test should include values like 0.29.

In the number formatter, mili_s is the fraction scaled to zeroNumbers places and added as a bare integer. For 1.05 at three places that integer is 50, so the output is "1.50". The old padding counted mili_s's own digits and added one trailing zero, giving "1.500". I left-pad mili_s to zeroNumbers digits. I then count the places actually written after the dot, rather than the length of mili_s, so the trailing-zero loop still tops up the ".0" case. Tests should cover 1.05 at three places giving 1.050, a whole number at three places giving 2.000, and 75.996 as a time giving 76.00 with minutes shown.